The window's font-size handling carries explicit double casts that no longer fit. The profile font size and the font-size change event argument are probably doubles now, so the casts are redundant noise. The font-size assignments should read cleanly and stay consistent with those types.

In WindowLoaded the window sets FontSize from ProfileConfigurationService.Current.Profile.FontSize through an explicit (double) cast. EventManager_ChangeFontSizeEvent does the same with args.FontSize. If those properties are already double, the casts do nothing. They also hide the intent. If someone later changes the source type, a cast would quietly convert or truncate where a compile error would be more useful. I am dropping both casts and assigning directly.

This only compiles if Profile.FontSize and ChangeFontSizeEventArg.FontSize are double, or something that converts implicitly to double. I still need to check both definitions, because a decimal would break the build without the cast. Other windows or controls that copy this pattern probably carry the same casts and deserve a look. Runtime behaviour should not change, so a test only needs to confirm that the window's FontSize matches the profile value on load and follows later change events.